The hint-dot registration and release loops for the actor-select career and five-element (wuXing) entries wrap the already-integer index expression `i + 1` in a redundant `(int)` cast. It is harmless at runtime, but it clutters four nearly identical calls. It also suggests a type conversion that is not happening, which can mislead readers comparing the register and release paths. The goal is to tidy these calls so they read cleanly. Behaviour, including the exact IDs produced for each child, must stay identical.

The register method walks the children of `component.careerHd` and `component.wuXingHd`. For each child it builds an ID with `HDManager.GetHDID((int)SystemId.ACTOR, (int)<ActorSelectMoudleHD member>, (int)(i + 1))` and registers the child GameObject under it. `OnUnRegisterHD` walks the same children and releases the same IDs. The comment above the loops stresses that release must use exactly the same IDs as registration. Since `i` is an `int`, `i + 1` is already an `int`, so the third cast does nothing. The first two casts convert enum values and are needed, so I leave them alone.

I'm dropping only the `(int)` around `i + 1`, in all four calls at once. That keeps register and release textually parallel, which matters for that matching-ID rule. I could pull the ID construction into a shared helper, which would remove the duplication more thoroughly. That is a bigger change than this cleanup needs, though, and the loops are short. Overload resolution on `GetHDID` sees an `int` argument either way, so the same overload is chosen and the IDs are unchanged. The loop bounds, the 1-based offset and the child ordering all stay exactly as they are.

Nothing else should need to change. A test, if one exists around hint dots, should check that each career and wuXing child registers under the same ID before and after the change. It should also confirm that unregistering removes every ID that registering created.